Requests for the compiled WebForms pages, such as ~/Diag.aspx, do not reach the page today. MVC routing treats them as controller/action URLs and they fail. The app has no .aspx files on disk to serve from. Requesting a page's path should run that compiled page, and a name with no compiled page behind it should return a plain 404.

Right now the route table ignores only "{resource}.axd/{*pathInfo}". Everything else, an .aspx path included, falls through to the "Default" {controller}/{action}/{id} route, so MVC tries to resolve "Diag.aspx" as a controller and fails. The pages exist only as compiled classes in this assembly under the ASP namespace, alongside ASP.global_asax. Their naming looks regular: "Diag.aspx" becomes "ASP.diag_aspx". So I'll add a second IgnoreRoute for "{resource}.aspx/{*pathInfo}" and an IHttpHandlerFactory, CompiledPageFactory, that maps the request's file name onto that class name. It takes VirtualPathUtility.GetFileName(url), replaces dots with underscores, and resolves the type with a case-insensitive Assembly.GetType using ignoreCase true. That handles "Diag.aspx" versus "diag_aspx" without a hand-kept table, which would drift as pages are added.

If no type is found, the factory throws HttpException(404) instead of returning null, so the client sees a clean not-found. ReleaseHandler does nothing because each request gets a fresh instance. The factory still has to be registered as a handler for *.aspx in configuration, which I need to check. A test should show that /Diag.aspx runs the page in any casing, that an unknown .aspx gives a 404, and that MVC routes still work.